Searching the delivery list by order number misbehaves in two ways. If the Logistik settings have not been loaded yet, the search crashes, while the same search by delivery address falls back to the unfiltered list. And when the configured delivery list filter is a mode the code doesn't recognise, an order-number search matches against the speditor instead of the order number and returns the wrong orders. Both fields should behave alike: no settings means the base query, and an unknown filter mode still searches order numbers.

In the OrderNo branch of the query builder, the switch reads Settings.LogistikSettings.DELIVERY_LIST_FILTER directly. LogistikSettings stays null until the service has read the settings, so this throws a NullReferenceException. The DeliveryAddress branch already tolerates null. After the switch, the fallback for any mode without its own case formats SQL_WHERE_BASE with SQL_WHERE_SPEDITOR. That looks copied from the address branch. Both clauses take the same two parameters, so nothing fails. The query just filters on speditor while the caller is searching doknr.

The fix is to use a null-conditional read, Settings.LogistikSettings?.DELIVERY_LIST_FILTER. A null value matches no case, so it drops through to the fallback, which is the base query that the address branch gives. I could add an explicit early return when the settings are null, but that duplicates the fallback. Sharing one path keeps the two branches in step. I also point the fallback at SQL_WHERE_ORDERNR. The parameter list should not need to change, since both clauses take two placeholders. I am also dropping the BELNOLIO.Adk.Interfaces using. This file probably doesn't rely on it, but that needs a build to confirm.

Tests should cover every known filter mode for both search fields, plus an out-of-range value like (DeliveryListFilterMode)9. Each case should check two things: the expected where fragment (base, extradoc or pgross), and that the query ends with the speditor clause for address searches and the doknr clause for order-number searches. A separate case should set LogistikSettings to null and check that both fields produce the base where with their own clause and no exception.